When a zero-length ruler is loaded from saved settings (start and end points are the same), setting a resolution should be refused. The ruler should stay as it is and nothing should be saved. A degenerate ruler cannot define a scale, and it must not corrupt the stored calibration.

This change is only a new test. It pins down how RulerController behaves when SettingsRulerStorage already holds a ruler whose StartPoint and EndPoint are both (100, 100) and whose Length is 2. Resolution depends on the distance between the ruler's endpoints. With zero pixel distance, any resolution-based recalculation has nothing valid to work from. The risky outcome is that SetResolution moves the ruler's points or writes them back to storage. I don't know yet what SetResolution does in that case, and RulerValidator probably decides whether it is accepted, so that needs a look.

The test builds the controller with a real RulerValidator and the preloaded storage, then calls SetResolution(300). It asserts three things: the call returns false, controller.Data.Ruler.StartPoint is still (100, 100), and storage.Saved.StartPoint is still (100, 100). Checking both the live data and the stored copy matters. A partial update might change one and leave the other.